The counter node is broken. Each Up pulse moves the counter two steps instead of one. Down never holds at Min and jumps straight to Max. Listeners are told about Current before the wrap is applied. The pins are also declared the wrong way round: Reset, Min and Max appear as outputs, and Current cannot be wired out. The counter should step once per pulse, wrap cleanly at both ends and expose sensible pins.

Right now the Up setter does curr++ and raises NotifyPropertyChange("Current"). Then it checks curr == Max and either resets to Min or does curr++ again, so a normal pulse advances by two. The notification also fires with a value that may be overwritten straight after. Down decrements first and only then tests curr == Min, so arriving at Min flips straight to Max and Min is never actually shown. Its else branch is empty. I'll make both setters do one thing per pulse: wrap if at the boundary (Max to Min for Up, Min to Max for Down), otherwise step once. Each then raises a single "Current" notification after the value is final. Because the comparison is exact equality, a curr already outside Min..Max keeps drifting. That probably still needs a look, but I won't touch it here.

The pin attributes need fixing alongside. Up, Down, Reset, Min and Max are all things you feed into the counter, so they become NodePinDirection.Input. Current is the result, so it becomes Output instead of Reserved. This also brings the node onto the Input/Output/Auto names the other plugin nodes are moving to, replacing In/Out/Reserved. Tests should check the following. Stepping Up from Min visits every value up to Max once, then returns to Min. Down from Min gives Max. Exactly one Current notification per pulse carries the final value. Reset, Min and Max register as input pins and Current as an output pin.